Tests that save the board spell out the same menu walk every time. They press B, A and A with 60-frame waits, then type the name and wait. One of these copies carries a comment and another doesn't. Saving a board in tests should be one named step, so the menu path is defined in one place and easy to update if the menus change.

Two tests in Pwned.Tests save a board the same way. One saves "my game" after e2e4 e7e5, and the other saves "castled" after a short castling line. Each calls h.Play("B", "wait 60", "A", "wait 60", "A") and then h.Play(name, "wait 60"). Only the first explains that this is Main menu, Save Board, New Saved Game, then the typed name. If the menu order changes, every copy breaks separately, and the test bodies are harder to read than they need to be.

I'll move the sequence onto the harness as a SaveBoard(name) method. It sits next to Play and Shows, and the comment becomes its doc summary. The frame waits and key order stay exactly the same, so behaviour shouldn't change. I'm only taking the save steps. The load, reset and DPadDown navigation that follows differs from test to test, so it stays inline for now. The existing assertions still pin the behaviour down: BoardSaved is shown, slot0.xml exists, and MoveHistory is empty after reset. Other tests that type the same save sequence probably need checking too, so they can switch over.